When the access point settings page opens for a network picked from the scan list, it does not always show that network's own cipher. The view model derives the encryption choice from a cipher that has already been rewritten, so a WPA-PSK network using AES can open with the wrong choice and can have its stored cipher changed. Both entry points, the networked one and the USB-mode one, should open with the access point's real cipher and leave it intact. Tests should cover this for both constructors.

Both AccessPointSettingsViewModel constructors set NetworkAuthentication from selectedAccessPoint.Security first, and then set Encryption from selectedAccessPoint.Encryption. The existing comment explains the order: the NetworkAuthentication setter can reset Encryption to 0 and re-derives the cipher from the new Security value. So when Encryption is mapped, and later when the WEP check runs, both read a cipher the setter has just rewritten, not the one the access point came with. For a WPA-PSK access point with CCMP, the index probably comes from whatever cipher the setter derives for that Security, not from CCMP.

The setter order has to stay, because the NetworkAuthentication setter resets Encryption. Reordering would not help. Suppressing the re-derivation inside the setter would change how the page behaves when the user switches authentication. The smaller fix is to read the access point's Encryption into a local before NetworkAuthentication is assigned. That local then feeds both MapToEncryptionIndex and the WEP check. I make the same change in the second constructor, which is USB mode's, because it has the same pattern.

The tests should pin several things. A WPA_PSK/CCMP access point opens with Encryption index 0 and still holds CCMP afterwards, and this must hold through both constructors. The second case needs a fresh AccessPoint so the first construction cannot leak into it. The Open/WEP access point must still open with WEPEncryption 1 and not in manual mode. The existing switching test also gains a check: after NetworkAuthentication is set to Open, the cipher is None until WEPEncryption is chosen. Its comment should say Open follows the WEP choice, and the test name should cover ciphers in general, not only WEP.